Redundant casts are scattered through the project code, for example `((IParent<ISceneNode<Vector2>>)a).Parent` and `((ISceneItem)node).Tag`. The members they reach are already available on the declared types. The casts clutter the code and hide intent, and a wrong cast only fails at runtime. Remove them and leave behaviour unchanged.

In the cabinet sort comparer, I cast both nodes to `IParent<ISceneNode<Vector2>>` just to read `.Parent.Children.IndexOf(...)`. When pasting an appearance, I cast `appearanceNode` to `ISceneItem` to read `Tag`. Both casts are probably unnecessary: the node types already expose `Parent` and `Tag`. The same pattern shows up elsewhere, such as `(sameAppearance as Appearance).Tag`, `((SceneNode<Vector2>)newlineNode).Transformation`, and a cast on `Helper.CreateDefaultMaterial3D()`. So I am removing these casts across the project rather than rewriting any logic.

Behaviour should not change. A cabinet node with a null `Parent` still throws, the same as before. I am updating the nearby comment so it describes that assumption without mentioning a cast. If any member were only reachable through an explicit interface implementation, the compiler would reject the change, so a clean build is the main check. No new test is needed. The existing tests for ordering cabinet nodes by sibling index and for pasting products should keep passing.